The tests for this bill-entry form leak state between runs. Each test closes only its own form at the very end, so an assertion failure leaves that form, and any finder or print window it opened, still alive. The next test then starts with stray open forms, and checks such as finding exactly one open print window can break for reasons unrelated to what is being tested. Every test should start with no open forms and a clean database, and the per-test user-rights seeding for this menu should not need repeating in each fixture.

Right now `Seed` calls `TestDb.Fresh()` and then inserts parties, transport, qualities and a `userright` row giving `ADMIN00001` full rights on menu 304. Each test ends with `f.Close()`. That line is the last statement in the `using` block, so it runs only if every assertion before it passes. When one fails, the form stays in `Application.OpenForms`. So do any finders, message dialogs or the `BELNEVIK.BILLPRINTING` window the test opened. The print test calls `OfType<BELNEVIK.BILLPRINTING>().Single()`, which is exactly the kind of lookup that breaks when a window from an earlier failed test is still open. Open forms may also hold database handles that get in the way of `Fresh`. I have not confirmed that, but it is probably another reason to close forms before the reset.

Wrapping every test in try/finally would work but adds noise, and it only closes the one form the test knows about. I would rather have a TestDb helper that closes every open form and call it twice: first in `Seed`, before `Fresh`, so each test starts clean however the previous one ended, and again at the end of each test in place of `f.Close()`. The closing at the start is the real guarantee. The one at the end keeps a passing test tidy, so the next fixture in the run does not depend on this file's setup. I still need to check that this closing copes with forms that are already disposed, and that it does not trip over a `Close` handler that asks for confirmation.

I am moving the `userright` insert out of this file's `Seed`. Rights for the admin user are probably better placed in the shared fresh-database setup, so every form test gets them without each fixture inserting its own menu row. I still need to check where `Fresh` builds its schema and make sure menu 304, or all menus, is granted there. Otherwise the add, edit and delete buttons here would start coming up disabled. Other fixtures that insert their own rights row may then hit duplicates and need the same clean-up.

For tests, the existing cases should keep passing unchanged in what they assert. The useful extra check is ordering: a test that deliberately leaves a `BILLPRINTING` or finder window open must not affect the next test's `Single()` lookup. The edit-blocked test, which expects a "Packing Slip" message and a disabled save button, should also still see that behaviour with rights now coming from the shared setup.